Road equipment in the OData patrimoine DTOs reports its TypePatrimoine as Equipement, not Voirie. Equipement is now a combination covering buildings, green spaces and roads, so these rows must say they are roads. Clients that filter or dispatch on the road type need this to work.

Two OData DTOs for road assets return TypePatrimoine.Equipement from their TypePatrimoine override. One is VoirieOdataDTO, which derives from PatrimoineEquipementOdataDTO. The other is the class around line 402, which exposes "Type de patrimoine" and has CodeTypeEquipement 2. Both pair this with CodeTypeEquipement 2, which is the road code. Equipement used to be its own bit, 4096. In the enum it is now an alias, Batiment | EspaceVert | Voirie, so it no longer names a single kind of asset. Any consumer that compares exactly against Voirie, or that reads the type back as one flag, gets a combination here instead of a road.

The fix is to return TypePatrimoine.Voirie in both places. I could leave the base class returning Equipement and rely on CodeTypeEquipement, but the declared type should be the specific one. The other equipment DTOs, for buildings and green spaces, probably return Equipement as well and still need a look. A test should export a road through OData and check that "Type de patrimoine" comes back as Voirie, not the combined value.